When a site turns on the central dictionary with `fenleza_usecentraldictionary`, words saved through SAVEWORD always go into the shared `custom.txt`. A site cannot keep its central word list in a file of its own. Site owners want to name that file in Web.config with a `fenleza_centraldictionaryfile` setting. Words saved through the handler should then land in the named file inside the dictionaries folder. Later spell checks should also treat them as known.

The fixture in HandlerSites sets up a second copy of FenleZaInclude, the Central site. Its Web.config only sets `fenleza_usecentraldictionary`, and the central test expects SAVEWORD to append "quokka" to `FenleZaInclude/dictionaries/custom.txt`. That expectation tells me the handler probably has the custom.txt name fixed wherever it resolves the central dictionary. The fix that fits the existing configuration style is a second appSettings key, read next to the first one, naming a file relative to the dictionaries folder. I prefer that to a full path because everything else the handler reads or writes resolves inside that folder. I still need to check how the handler builds the path. Dictionary names like "../Outside" are already kept from loading elsewhere, and a configured file name probably deserves the same care. When the new key is absent, the old custom.txt behaviour should stay.

For the test, I give the Central site both keys, with `central.txt` as the file name. I create that file empty before SiteHost.Start, so I am not relying on the handler to create a missing file; whether it should is still open. The test must pin the full round trip. CTXSPELL first reports quokka as unknown, SAVEWORD answers "quokka saved to", central.txt ends with quokka, and CTXSPELL then reports it as known. The Plain site keeps its shipped configuration.